The test suite has no way to exercise the general extractor, the part that asks yt-dlp for the media link of a page a user types or pastes. On the Linux test machine the bundled embeddable Python and the zipped yt-dlp the program expects are absent. Tests need them supplied from the system's installed packages so extraction can be checked end to end.

The test helpers already stand in Debian's ffmpeg for the program's Resource\ffmpeg\ffmpeg.dll through LinkResource. The extractor, though, loads an embeddable Python from Resource\python-3.13.1-embed-amd64\python313.dll and puts Resource\utils.dat first on sys.path, and neither exists on the test machine. I mean to follow the ffmpeg pattern. I link whichever libpython3.*.so.1.0 turns up in a directory under /usr/lib, picking the last by path as text, which is not always the newest version. Then I zip Debian's /usr/lib/python3/dist-packages/yt_dlp into utils.dat next to the app base directory. The base directory has to be kept, so the package imports as yt_dlp from the zip. Hardcoding one Python version would break when the distribution upgrades, so I search for it instead.

Building the zip is slower than linking a file and must happen only once. I check File.Exists inside the existing gate lock so parallel tests don't race on creating the archive. A stale zip from an older yt_dlp would be reused; that is probably acceptable for a test resource. The test should serve a page with a video tag from a loopback server and assert that extractVideoAsync returns a single MediaInfo. That MediaInfo's originalURL should be the page, and its default format's sourceUrl should be the served clip.